Reports that sort classes into stages treat the class code KG3 as secondary, because only NUR, KG1 and KG2 count as pre-school. A school running a third kindergarten year gets those pupils counted in the wrong stage. KG3 should count as pre-school everywhere a class code is mapped to a stage.

In this file, three switch statements on the class code (on sAANUMB, among others) set cRCGen_H.sRing, and in two of them sPeriod, from the code. NUR, KG1 and KG2 map to "Pre-School", 01–05 to primary and 06–09 to intermediate. Everything else falls through to secondary, including an empty code. So KG3 ends up secondary and carries the secondary period text. That is the whole bug. I add KG3 alongside KG2 in each switch rather than introducing a prefix test like "starts with KG", because that would silently absorb any odd code beginning with those letters and hide it in pre-school. I also update the comment so it says NUR and KG1 to KG3.

The same mapping is copied into other report classes, so each copy needs the same case, and I still need to search the project for any further copy. A few of those classes also count local pupils without excluding quit ones, and that is being aligned there too. A test should give KG3 and check it gets "Pre-School" and the pre-school period text. It should also check that KG2, 05 and an empty code keep their current stages.